The test helper that answers dialogs automatically cannot cope with a dialog whose answer opens a message box. If a test answers a modal form, such as the start-up password prompt (Form9), and that answer raises a MsgBox like "Password errata", nobody clicks it, so the test hangs. It should instead be answered, recorded in Messaggi, and the dialog should get its next attempt. Tests also need ready-made data folders: April 2014 with split, night and single punches plus two job orders, and one built from an encrypted Riepilogo.txt.

Today `Rispondi` runs on a timer tick and walks a snapshot of `Application.OpenForms`. A visible message box has its text read from the `msgbox_text` field into `Messaggi`, and its first button is clicked. A visible modal form, when a test has set `AlDialogo`, is passed straight to that callback from inside the tick handler. That is fine when the callback only fills in fields and closes the form. But in the new start-up password test, the callback types a wrong password into Form9 and presses Button1, and the form shows a MsgBox before asking again.

That MsgBox starts its own modal loop while we are still inside `AlDialogo`, which means still inside `Rispondi`. Probably the tick cannot run again until the handler returns, so nothing answers the message box. The callback never returns and the test never ends. The fix is to stop calling the callback from inside the tick. Instead I hand it to `f.BeginInvoke`, so it runs later from the message loop. The tick then returns at once, and later ticks can find and click the MsgBox that the callback opens.

Deferring brings a new problem. While the callback's work is pending or blocked on a nested message box, Form9 is still visible and modal. Every following tick would queue another call to `AlDialogo` for the same form, and the test's list of attempts would be used up out of order. So I add a module-level `inRisposta` flag. It is set before `BeginInvoke` and cleared at the end of the queued delegate, and the modal branch only fires when the flag is clear. Message boxes are still answered whatever the flag says, which is exactly what lets the nested MsgBox close. Once the callback returns and Form9 asks again, the next tick hands it the second attempt.

The flag is module state that outlives a single test, so `Esegui` clears it next to `Messaggi.Clear()` and `AlDialogo = Nothing`. That way one test cannot leave the next one stuck. `f.BeginInvoke` should be reliable here because the form is visible and modal, so its handle exists. If the callback throws, the flag stays set until the next `Esegui`. The exception surfaces in that test anyway, and the reset stops it spreading to other tests.

The same module also needs fixtures for the report tests. `CartellaAprile` builds on `NuovaCartella`, uses `Giorno` to write daily punches for April 2014, and adds a Commesse folder with two CSV job orders. The doc comment names the cases: a split shift and a night shift on the 1st, a lone punch on the 2nd, and punches with seconds on Monday the 7th. `CartellaCriptata` writes Riepilogo.txt in the encrypted record form the program reads, using `Module1.RijndaelSimple.Encrypt` with the parameters the program itself expects. It also adds one job order. The doc comment lays out the plain-text fields of each record: code, day, month, year, hhmm and an in/out flag. A May record is included so that month filtering can be checked.

For tests, the password scenario should pin down the behaviour. `AlDialogo` receives Form9 twice, first with the wrong password and then the right one. The attempt list ends empty, `Messaggi` holds exactly "Password salvata correttamente" and "Password errata" in order, and the main form loads its two tree nodes. The registration test, which only clicks buttons on a form opened without `ShowDialog`, should keep passing unchanged, since it never goes through the modal branch.